The output code carries some needless noise. A contour is cast to `Contour` before being passed to `OutputContour`, and slot IDs are trimmed by passing an explicit empty char array to `TrimStart`. Both read as odd. They should be written in plain, idiomatic C# with identical output, so the file is easier to read and maintain.

Two call sites here look odd. In the scribe loop, `contour` is explicitly cast to `Contour` before `OutputContour` is called. Probably `contour` is already a `Contour` or a type that converts implicitly, so the cast does nothing but still needs a look. In the slot-ID formatting, `tempString.TrimStart(Array.Empty<char>())` strips leading whitespace, because an empty trim set means whitespace. The parameterless `TrimStart()` does exactly the same. I am removing the cast and using the plain overload, rather than rewriting the formatting. Behaviour must not change: the `S` prefix, the five-space padding logic and the `false`/`xOffset` arguments stay as they are.

One edge case matters. If `contour`'s static type is a base or interface type, dropping the cast could pick a different `OutputContour` overload or fail to compile. I will confirm which overload is bound. A test should confirm that scribe output and slot ID strings such as "S" plus a padded number are byte-identical to before.